Visual elements installed into a profile from a library do not work fully in the visual editor. The library code is converted into an assembly in the profile folder, but the profile's content does not record that assembly, and probably because of this, a visualization built from such elements cannot be relied on to paint or to survive an edit, a save and a reopen. The profile should report its converted assembly whenever one exists in its folder, both after installing and after loading, so library-installed elements behave like any other elements.

Today, installing an element from a library runs the code conversion, and the generated files are copied into the profile folder by CopyFileUndoable. When the profile is loaded, the content is filled with the types map, the registered type names, the drawing mode and the categories, but ContentAssembly is never assigned. The converted code, VisualElements.dll in the profile root, is therefore on disk but not part of the content. Anything that asks the profile's content for its assembly gets nothing. That is probably why the editor cannot create, draw or persist these elements properly.

The fix I want is for the profile to answer with its content assembly. I will add a ContentAssemblyPath property that combines ProfileRootPath with VisualElements.dll and returns it only when AuthFile.Exists confirms the file, and null otherwise. Two places use it. In the load path I assign it next to ConvertedCodeDrawingMode. After the conversion call I set it through the undo manager with an AssignGenericAction on _reposProfile._Content. The setting has to be undoable: the copied files themselves go through undo, so undoing an install must also restore the previous ContentAssembly value rather than leave a path to a file that is gone. I could have written the path unconditionally, but a profile without converted code would then name a missing assembly, so the existence check stays.

While I am in the copy code, CopyFileUndoable finds the file name by searching for the last backslash. If there is no backslash, LastIndexOf returns -1 and the whole path is treated as the name. Path.Combine with an absolute second argument then probably yields that path unchanged, so the target would not be in the profile folder. Path.GetFileName handles both separators and states the intent, so I will use it and shorten the comment to match.

Edge cases. A profile whose conversion produced no assembly must keep ContentAssembly null. A reload must come up with the same value the install set, which the load-path assignment covers. Re-installing over an existing profile must overwrite the old value through the same undoable action.

For tests, the P115 installation test should assert that the profile's content reports the path of VisualElements.dll in the profile folder. In P113 I want end-to-end coverage. A helper installs the lamp from a library into a repository, after creating a primary project with a workspace object. It also imports a converter device with the Type rewritten from 4096 to 4097, activates the profile, and builds a visualization of two VisuFbElemLamp elements from the creator factory. It cleans up the device and the repository in a finally block.

The first test opens the editor, runs showelementlist, selectall and alignright, and saves. It then saves the project, closes and reopens it, and checks two things. The first lamp must have moved from x 10 to x 20, so both right edges meet at 110. Every element must have __StaticElementMember false, since converted elements know no static state. The second test draws the editor to a bitmap and checks the painted bounds at 100 %. The left edges of both lamps, at (10, 35) and (60, 100), must be black. The inside of the first lamp, at (50, 35), must not be black.